The block that reports the latest run's finish in the Was/Now columns is hard to read. Its local named `now` holds the position from before the run and `was` holds the position after it, and a comment is needed to explain that the call still comes out right. Please make the names mean what they say, with the displayed columns staying exactly as they are today.

Right now `was` is set from `carClass.GetPosition(driver)` while the latest run is still counted, so it holds the new position. When `best == mostRecent`, the driver is taken out of the class, the run is removed and the driver is put back, and `now` is set to the position without the run, which is the old one. The run is then added back. Otherwise `now = was`. The call `AddFinish(now, was, false, mostRecent.GetID())` passes the old position first and the new one second, so the output is correct. The only problem is that each name says the opposite of what it holds.

I'll swap the roles so that `now` takes the first `GetPosition` call and `was` takes the one made without the run. The else branch becomes `was = now`, and the call becomes `AddFinish(was, now, ...)`. That is the same argument order by value. I could instead change `AddFinish` or the order of its parameters, but that would touch its other callers for no gain. Renaming locals keeps behaviour fixed, and the comment can then just describe it. A test should check that when the latest run is the best, Was shows the position without it and Now the position with it. When it is not the best, both columns should show the same position.